Loaders are tracked by bundle identifier alone, so asking for a second asset from the same bundle (say "Shop01") hands back the loader of the first asset instead. The shop then gets the wrong prefab and cannot unload each asset it loaded. Each (bundle, asset) pair should get its own loader that can be unloaded on its own.

Today GetOrCreate looks up _Loaders by identifier only. The first call for a bundle creates a PrefabLoader with that identifier and asset name, and every later call for the same bundle returns that loader, whatever assetName it passes. So a shop, its environment and its props from one bundle all collapse into one loader. UnloadAll then removes the entry under Identifier, which drops whichever asset happened to be registered first.

I key the dictionary on identifier plus "/" plus assetName. I use that same key when adding, looking up and removing in UnloadAll, so the three stay in step. Changing the key is simpler than nesting a dictionary per bundle. The separator could in principle collide if an identifier or asset name contains "/", but bundle names like "Shop01" probably don't. Callers that look loaders up by identifier alone still need a look. A test should load two assets from one bundle and check that it gets two distinct loaders, and that UnloadAll on one leaves the other registered.